The host can show many screens, but it has no way to show the pedigree hover card, the small card that appears under the pointer for a person. We want to open it for the selected person: birth and death, the birth fact line, and the FamilySearch panel reporting no internet connection. This lets the card's layout, text and fonts be exercised and tested without the full pedigree view.

The host class already wraps the root work item. It can show smart parts through Show<T> and report status through _report, and it reads the selected person from _root.State under StateNames.SelectedPerson. Nothing puts the hover pieces together, and those pieces are PedigreeHoverInfoControl, StaticFactDatePlace and FamilySearchHoverPanel. I mean to build the card by hand, not load the whole pedigree: a FlowLayoutPanel going top-down and auto-sized, holding the info control, a StaticFactDatePlace for the birth named "birthLine" so a test can find it, and the FamilySearch panel. All of it goes in a ToolStripDropDown shown at the given screen point. I return the drop-down so the caller can dispose of it. The FamilySearch data comes from a remote service, so I set Connected to false and call DisplayHeaderTextError with GlobalStrings.NoInternetConnection. Its hover event only reports a status line.

The date labels need a small helper. A missing fact gives an empty string. Otherwise it joins date and place and trims, so a fact with no place shows no trailing space. The host form also needs a job entry that opens the card at the centre of the client area. A test should open the card and check several things: the "Born:" label is bold and uses the shared PedigreeHoverInfoFontsFactory font, the birth and death dates come first in their labels, and the birth line's type, date and place labels are filled in.